Several names in the bug-spawning and particle code don't match what they hold. The spawn-roll timer is called `ballTime`, but it has nothing to do with a ball; it paces bee and louse spawn rolls. The new bad bee in `AddAbejaBad` is held in a variable called `abejablue`. The particle helpers take `ballPosition` and `ballSpeed`. A random 2D speed is stored in `ejeX`. These names make the code harder to read and maintain. Please give them accurate, consistent names across both screens that use the timer. Gameplay must not change at all.

The update loop adds the elapsed seconds to a `double` field named `ballTime` each frame. Once the field passes 0.04, the loop runs the spawn rolls and then takes off only 0.02. The existing comment already records that, after the first roll, one usually happens each frame. Nothing in this code is a ball, so the name tells a reader the wrong thing. It is unclear why it was named that way. The field is really a spawn accumulator, so I'll call it `spawnTime`. The other screen, which spawns lice inside the `minuto < tiempo` window, has its own `ballTime` field with the same pattern. I'll rename that one too, so both screens read the same way.

The other names have the same kind of problem. `AddAbejaBad` builds an `AbejaBad` but calls it `abejablue`, which suggests a different bee type. `abejaBad` matches the class and the method. `AddParticles` and `AddOneParticle` take `ballPosition` and `ballSpeed`. They are really just the position and speed where the burst starts, so plain `position` and `speed` fit. Inside `AddOneParticle`, `ejeX` ("X axis") holds both X and Y parts of the random velocity before it is scaled by 50. `particleSpeed` says what it is.

I'm keeping this strictly to renaming. The 0.04 threshold with a 0.02 decrement is odd, and so is the ordering in `AddAbejaBad`, which sets the position before `Initialize`. Changing either one would change spawn rates or setup, and that is a separate question from naming. Mixing them in here would make a pure readability change hard to review. I also won't fold the timer logic into a shared helper for the two screens. Their surrounding conditions differ, and that would go beyond what is asked.

On the edges: both `ballTime` fields appear to be private fields with no access modifier, so the renames should stay within their own classes. I still need to search the project to confirm that nothing else reads them. `AddParticles` is public. Renaming its parameters doesn't affect callers who pass arguments by position. Any caller using named arguments like `ballPosition:` would fail to compile, so I need to search for those. `AddOneParticle` is private, so only this class matters there. The comments near the timer and the particle speed describe behaviour, not names, so they stay accurate as they are.

This is a rename with no logic change, so the main check is that the project builds and plays the same. A test could pin down a few things. The bee and louse spawn decisions should still depend on the same accumulator threshold and decrement. `AddParticles` should still produce between 25 and 39 particles, since `Next(25,40)` excludes 40. Each particle's speed component should stay within the range the comment gives: [-0.5, 0.5) scaled by 50. A quick search for any leftover `ballTime`, `abejablue`, or `ejeX` afterwards confirms the rename is complete.